The news carousel misbehaves when some news is filtered out. If the first item is hidden (for example, a one-time news already claimed), the carousel does not land properly on the first item that is still shown, and its indicator should be the highlighted one. When no news is left at all, opening the menu should just show the empty "no news" panel, with no attempt to select a news item that does not exist. This must work both for carousels that scroll inside a scroll area and for those that move their panels' parent.

At startup the component calls loadNews() and then always calls selectCurrent(). When every panel is filtered out, activePanels is 0, so selectCurrent() runs with no panel to select. In loadNews(), the zero-panel branch stops the coroutines, turns on NoNewsPanel and then shifts the content so that NoNewsPanel sits at currentPanelPos. It does this without checking scrollArea. The branch that jumps to firstActive when the first panel is hidden has the same issue. It computes the movement inline, turning currentPanelPos into a local offset on contentTransform, which only makes sense when the panels' parent is the thing that moves. I expect that breaks the layout in a scroll area.

My plan is to guard the startup selectCurrent() with activePanels > 0. In the no-news branch, I will move the content only when there is no scrollArea. Without a scroll area, the empty panel still has to be brought into view by moving the parent. With a scroll area, I will leave the content where it is. For the firstActive jump, I will drop the duplicated arithmetic and call updateContentPosition(calculateFinalPos(currentNewsIdx)). I still need to check that calculateFinalPos already handles both layouts, since the normal advance probably goes through it. Reusing it keeps the jump consistent with ordinary paging instead of keeping a second copy of the maths.

Edge cases are a hidden first panel with later ones shown, and an empty news block. The existing test about claimed one-time news can be extended. It should rewrite the local news file so the claimed item comes first, reload the scene, and assert that only the second title shows and that indicator 0 is white. It should then write an empty newsblock, reload, and assert that NoNewsPanel is active. TestData.Fresh() needs to return its directory so the test can locate the news file.